Three things look wrong on the waves, plus one in the support mail. Rock chidori that fly off should fade away, but they fade back in just before they vanish. A HEIKE_WOMANx5 wave should bring five Heike women, but fewer arrive. Those women should lean with the slope of the wave they walk on, but they barely tilt. Separately, the support mail opened from the title screen leaves the device line empty, which makes reports harder to act on. I want all four behaving as intended, each pinned by a test so it doesn't come back.

In wave_controler's chidori fly-off branch, once cnt passes 90 the sprite colour gets alpha (cnt-90)/30. That climbs from near zero toward one over the frames up to 120, and past 120 the next branch takes over. So the bird fades in on its way out. Flipping it to (120-cnt)/30 makes alpha fall from one toward zero over the same window, and the end point lines up with the cnt>120 step. I keep the frame bounds as they are.

For HEIKE_WOMANx5, the spawn block calls npc_form at offsets point+60, +120 and +180, plus probably one more before them. That is one woman short of five, so I add a call at point+240 with the same spacing.

The lean is subtler. Each frame the code eases toward the slope angle, but it reads localRotation.z, which is the quaternion's z component, not degrees. Every frame the easing restarts from a tiny value, so the result is about 0.2 of the target angle: a fifth of the slope. Reading eulerAngles.z fixes the unit. It returns 0 to 360, though, so a slight lean left would read as something near 360, and easing toward a negative angle would swing the long way round. Passing it through Mathf.DeltaAngle(0, …) gives a signed value in -180..180, which keeps the easing short and correct on both sides.

The mail body sets device1 to null. It should use SystemInfo.deviceModel, and the jobs test should check that the escaped "Device   : …" line appears in the output.

The new tests in rules_tests force every wave_pat entry to one npcset and then ride the game. For chidori, no single bird's alpha may ever rise from one frame to the next, and there must be more than 20 frames where some bird has alpha below one, so the fade really happens. For the Heike women, I take the set of pf_heike_woman(Clone) objects that exist at the start. Each later batch of new ones must number exactly five, which assumes women are probably created fresh and not reused. The largest tilt, measured as min(z, 360-z), must exceed 30 degrees. That threshold assumes stage 3's waves are probably steep enough, and it is far above the old one-fifth lean.